The device exchange model no longer builds against the current ModbusLib and the reworked log-info and settings code. It still refers to byte-order names the library no longer uses consistently elsewhere, passes a named argument under an old parameter name when resetting the desktop log state, and imports a connection-settings namespace it does not need. I want this file to compile cleanly alongside the other model classes, use one clear byte-order vocabulary, and keep decoding sensor states, additional data and log indexes exactly as it does now.

Right now this file decodes Modbus register bytes with `ModbusConvert.ToUInt16(..., SwapFormat.FORMAT_2_1)`. It does this in both sensor-polling paths and in the loop that fills `additionalData`. When a log download starts, it also calls `ConfigContainer.desktopLogInfo.Reset` with `eventsCount` and `prevLastIndex`. The neighbouring code now spells byte order as `SwapFormat.BigEndian` and `SwapFormat.LittleEndian`; the Func0x41 user types have already dropped `ABCD` in favour of `BigEndian`. So this file is probably the one still holding the old names, and that is what keeps it from building.

The intent of those reads is plain. Modbus register words arrive high byte first, and the new helper's comment says so too. For a 16-bit value, `FORMAT_2_1` should mean the same thing as `BigEndian`. Before I rely on that, I want to confirm it in ModbusLib, because a wrong mapping would quietly flip every sensor bit. I'd rather name the order explicitly at each call than fall back on the default overload. The default is probably also big-endian, but explicit names keep these reads readable next to the places that really need `LittleEndian`, such as the CRC.

The `Reset` call uses a named argument, so it breaks as soon as the parameter is renamed. It should now pass `lastRecordIndex`, still cast to `uint` from `ConfigContainer.logInfo.lastRecordIndex`. The value and meaning stay the same; only the label changes. I still need to look at other callers of `Reset` across the project, since any that use the old name will fail the same way. The `Melissa.ViewModel.ConnectionSettings` import can go. I need to check that nothing left in this file resolves through that namespace. `Melissa.ViewModel` stays imported.

I have to leave the parsing logic exactly as it is. The first sensor method maps 16 bits from the word at offset 0 and 16 bits from offset 2 into 32 states. The second starts at bit 2 of the first word for 14 states, takes 16 from the second word, and takes bits 0 and 1 of the third word for states 30 and 31. Every offset, shift and loop bound stays untouched. I'm only swapping the enum name.

A test should pin the byte order with asymmetric input. For the first method, register bytes 0x00 0x01 at offset 0 should set only `sensorsStates[0]`, and 0x01 0x00 should set only `sensorsStates[8]`. For the second method, a low byte of 0x04 in the first word should set `sensorsStates[0]` and nothing else. Bits 0 and 1 of the third word should land in states 30 and 31. For `additionalData`, a buffer of 0x12 0x34 should give 0x1234. I'd also assert that a log reset carries `lastRecordIndex` through unchanged.